The theme dictionary URIs point at a "jmpcs" assembly and use a malformed relative form, so the Light, Dark and HighContrastDark resources never load at start-up. Theme resources should resolve from the calrera assembly. The sticky-bitmap lookup must keep working once window lookup can return any view type.

GetThemeUri currently builds URIs like "jmpcs;Component/Resources/Light.xaml". That name the wrong assembly, lack the leading slash, and capitalise "Component", so they are not valid pack-style relative references. Now that start-up merges the dictionary from GetThemeUri into the application resources, a bad URI means no theme brushes at all. I am rewriting all three cases to "/calrera;component/Resources/…xaml". The default and System cases still fall through to Light. A test should check that each dictionary the code names exists and holds every resource key the code reads. The merged "/calrera;component/" sources inside those dictionaries need to resolve as well.

Separately, viewFromHwnd in WindowMgr is being widened to return any View, so it can also find tool and child windows by HWND. I considered a second AnalysisView-only lookup. Keeping one lookup and casting at this call with "as AnalysisView" is simpler. A non-analysis window then yields null, and the sticky-HBITMAP path returns null just as it does for an unknown cookie.